In the vehicle garage, a phone waiting as a spare is handled on disconnect as if it held a player slot. Its leaving can disturb the real players' slots, and it stays on the spare list, so it could be promoted later. A spare leaving should just drop it from the spare list and the spare view. Separately, when the only player who is not ready leaves the garage, the ready players should go on to the level overview with their choices saved. Both should be covered by tests.

The assembly's OnDisconnect currently calls assemblyController.DeviceLeft and removes the device from deviceIdsPerPlayer for every device, spares included. A spare is never taken out of GlobalGameLogic.spareDevices and its spare view is never cleared. I am making OnDisconnect return early for a spare, after taking it off the list and turning its "sparePlayers" view off. The ingame input gets the same list cleanup, and there a spare only takes over when deviceIdsPerPlayer is below maxPlayers. In the garage tests I want the edge cases pinned down. In SparesFillLeftSlotsOnceThenANewPhoneTakesTheFreeOne I connect a ninth phone, Ivy, and disconnect device 9 before anything else. After that the spares must be exactly 7 and 8, there must still be six non-null vehicleConfigs, and Tank(1) must still exist. Only then does the existing slot-freeing part of the test run, so a stale spare cannot sneak into a freed slot.

In ReadyToggledOffHoldsTheOthers I add Cy, who never readies, and have Bo press armor-right first. After Ann and Bo are both done, the scene must still be VehicleAssembly a second later, because Cy is holding the group. Once Cy disconnects, it must reach LevelOverview within the wait. Bo's stored vehicleData must show selectedArmor 1, which proves the departure did not throw away a ready player's unsaved change. Both tests end by checking that Debug.exceptionCount is zero.